The dog's bark toggle sits in a larger file alongside the rest of the bark code. Callers need it in a standalone dog-bark component, with the same behaviour: emote, looping bark sounds and animator controller swap.

Today SetBark shows or hides barkEmote and fills charaM.cacheAnimator lazily if it is still null. It re-reads audioSource from the emote's children on every call. When switching on, it starts BarkLoop only if barkLoopCC is null and sets the bark animator controller. When switching off, it stops and clears the coroutine and restores canineAnimController. I am moving the method verbatim rather than rewriting it, because its guards are what callers rely on. A second "on" must not start a second loop, and "off" with no loop running must be harmless.

The fields it uses stay declared here: barkEmote, charaM, audioSource, barkLoopCC, and also BarkLoop. So I still need to check that the new home can reach them, and that callers reach SetBark on the right component. A test should pin down four things: one coroutine after repeated "on", the canine controller back after "off", the animator cached when it starts null, and the emote's active state following the flag.